The sign-in code reaches the account backend through a base address that is fixed in the auth class. The new sync code for notes, devices and stored objects needs the same backend. Today the auth requests (token exchange, logout, resending the confirmation email) ignore any change made to the sync client's address. Auth and sync should always talk to one backend, configured in one place.

Right now MonkAuth builds three request URLs straight from its own SupabaseUrl. These are the token post in AuthPostAsync, the local-scope logout, and the signup resend. They already send through SupabaseRest.Http, though, so the HTTP client is shared but the address is not. SupabaseRest now carries an internal, settable Url that defaults to MonkAuth.SupabaseUrl, and it sends all table and storage calls through that. If something reassigns it, perhaps a test or a staging setup, sign-in would still hit the old host while rows and objects go to the new one. The user would then hold a token from a backend that did not issue the data they are reading.

The fix is to have those three auth calls read SupabaseRest.Url. I am not adding a second settable property on MonkAuth. That would bring back two sources of truth that can drift apart. SupabaseUrl stays as the default seed, and the summary on SupabaseRest.Url already says MonkAuth's sign-in calls use it. The apikey header still uses AnonKey, and the redirect_to and scope query strings stay as they are. I should search for other direct uses of SupabaseUrl in MonkAuth that may need the same change. A test should set SupabaseRest.Url to a stub address and assert that the token, logout and resend requests all go to it.